The polyline caches in the Bezier classes are indexed with bare numbers: slot 0 for the linear output, 1 for the resampled output and 2 for the axial output of the subclass. These numbers silently depend on the order of the BezierConversion enum, which AsPolyLine already uses to index the same array. The code should read in terms of the conversion modes so the slots cannot drift apart from the enum.

Today the linear method returns and fills _lines[0], the resampled method uses _lines[1], and the subclass's retimed/axial method uses _lines[2]. In the subclass, AsPolyLine allocates _lines[(int)mode] from the BezierConversion value it receives. The whole scheme only works if Linear, Resampled and Axial happen to map to 0, 1 and 2, and nothing in these methods states that. If someone reorders the enum or adds a member in front, AsPolyLine allocates one slot while the generators read and write another. That gives null or stale lines.

I'll replace every literal index with (int)BezierConversion.Linear, .Resampled or .Axial. That covers both early returns, the SetCoords call and the final return in each method. I'm not adding named constants, because the enum already is the name and AsPolyLine already indexes with it. This edit changes no behaviour as long as the enum order stays as it probably is now; I should confirm that against the enum declaration. The _update bit flags (1, 2, 4) still encode their own ordering separately, and I'm leaving them alone here. In the subclass, the comment that says "slot 2" should say the Axial slot instead. A test should call AsPolyLine once for each mode and check that it returns the same instance the matching generator fills, with non-empty coordinates.